In this game mode, spawned bricks currently come out as either squares or balls at random. Squares should no longer appear in this mix. Each brick should instead be a diamond or a ball, giving the board the intended shape variety. Initial number and split count must stay as they are.

The spawn code builds a CNBBrickInfo for each new brick. It picks BrickType with new System.Random().Next(2): when the result is 0 it uses CNBBrickType.Square, otherwise Ball. InitialNumber and SplitCount come straight from the caller's values. The wanted change is only to swap Square for Diamond in the zero branch. The coin-flip structure, the Ball branch and the other fields stay untouched. I am not restructuring the random choice, for example by hoisting a shared Random instance. That would be a separate concern and would change behaviour beyond the shape swap.

Diamond has to exist in CNBBrickType, and the brick prefab or CNBBrick probably needs visuals and collision for it. That still needs a look. The unused using cleanups in other files are unrelated. A test should check that spawned bricks are only ever Diamond or Ball, never Square, and that InitialNumber and SplitCount still match the inputs.